Three behaviours in the trading screens are wrong or not pinned down by tests. After switching the segment to BFO, the list can still hold rows from the previous segment, and it is not confirmed that only Sensex BFO contracts appear. On the OI Analysis screen, a row's OI change should stay as listed when a live tick arrives for that symbol, but it may be overwritten. In the futures premium/discount list, a contract's percent change should match the percent change that the live stream reports at the same price. Traders compare these numbers across screens, so they must agree.

Today the segment test checks mBFO and then reads the grid with a predicate that accepts anything. Whatever the grid holds at that moment passes, including NFO rows left over from the month steps just before it. The only check afterwards is that the list is not empty, so a grid that never switched segments would still pass. I want to wait until every row symbol ends in "_BFO". An intermediate wait also allows a symbol "dat_120", whose role is unclear to me, because it can apparently sit in the grid while the switch settles. After that I turn on the OTM checkbox nCheckBox1. The Sensex has one ATM strike that may not have gained OI, and ATM-only could then leave the list empty for reasons unrelated to the segment. The final read requires only _BFO rows, and every symbol must start with SENSEX.

For OI Analysis, the existing LTP test already has a loop that clicks through the four lists (long buildup, long unwinding, short buildup, short covering) until the grid has rows. I am moving that loop, together with the appidkey and RefrashRate setup, into a private helper so a second test can reuse it. The drawing test keeps its form and display-rectangle checks. The new test does not need a visible form, because it only reads cell values.

The problem on that screen is probably the tick handler. When a touchline tick arrives for a listed symbol, it likely rewrites the whole row from the tick, and a tick carries no OI change, so the OIChange cell gets reset. The handler in OpenInterestanalysis still needs a look. The fix should update only price-driven cells and leave OIChange as it was. The test records OIChange of the first row and asserts that it is nonzero, so a zero-to-zero comparison cannot pass trivially. Before asserting that, it waits for the first tick on that symbol. The screen subscribed to ticks before the test did, so its handler has already run by the time the wait returns. The cell must still equal the recorded value.

For futures, the premium/discount response computes Changep in one place, and the streamer's percentChange comes from another. They probably use different reference prices. The comparison is only meaningful at the same price, and the simulated market moves in steps. So the test first waits for the symbol's first tick, which ensures a tick follows every model step from then on. It then requests the list and waits up to 5 for a tick whose ltp equals the list's LTP, and asserts the two percent changes are equal. The assertion message prints the list price and all stream prices, so a timing miss can be told apart from a formula mismatch.

On edge cases, the NIFTY row is located by dpNm starting with "NIFTY", and the symbol comes from an earlier request so the tick filter is set before the second one. Ticks are collected in a ConcurrentQueue because the event fires off the test thread. The handler is removed and the contracts unloaded in the finally block, so a failure does not leak a subscription into other tests. Exact double equality is intended here: both values should come from the same price through the same formula, so any difference is a real divergence.

The production side still needs a look in two places: the OI screen's tick handler, and whichever of the list and the stream computes change against the wrong base. The list's value should be brought in line with the stream's.